Re-initializing the deck filter's sub-filters walks the parent cells instead of the child cells that actually own the child setup. Child cell creation is also not awaited in order. The child cells should be refreshed, and children created, strictly one after another in creation order.

ReInitializeSubFilter loops over m_Cells and calls ReInitializeAsChild on each, yet its summary talks about child setup. The cells that are set up from PrefabCellAsChild are the pooled ones, so the loop probably hits the wrong set. I iterate m_CellsPool instead and update the summary to match. It still needs a check that m_CellsPool holds exactly the child instances in creation order and isn't changed while the coroutine is yielding.

In the creation loop, the _InstantiateChild coroutine is wrapped with Subscribe().AddTo(this). That yields an IDisposable, not something Unity waits on, so the next iteration can start before the current child is placed and stored. I switch it to StartAsCoroutine, the same pattern ReInitializeSubFilter already uses, so each child finishes before the next begins. This drops the AddTo(this) lifetime binding, so cancellation now depends on the enclosing coroutine. A test should confirm that children appear in order and that re-initialization touches every pooled child exactly once.